The location dialogue loader in MainLocation is hard to read, and some of it is misleading. The array that holds the reference dialogue lines is named as if it were English, and its comment says so too, but it is read from the Russian language folder. The boolean passed to Open is called "reason" when it really means "open". The freshly created sound case has a vague name, and the speaker check lowercases text that is already lowercase. I want this tidied so the names match what the code does, with no change in behaviour.

Today `Open(bool reason)` branches on its one parameter to do the first-time setup and show the panel. The name says nothing about that, and `open` does. Further down, the loader reads `Languages/Russian/LocationDialogue Location<n>.txt` into `strLinesENG`, under a comment calling these lines English. This array is the structure reference that each localized line in `strLinesLOC` is compared against by index, so anyone reading the loop is told the wrong language. I am renaming it to `strLinesRUS` and correcting the comment to say the lines are Russian. The file path stays exactly as it is.

Inside the loop, `noteLow` already holds `strLinesRUS[i].ToLower()`. The speaker-tag block then makes `text = noteLow.ToLower()` and runs every `Contains` check on `text`. Lowercasing a string that is already lowercase gives the same string back, so `text` only adds an allocation and an extra name. I am running the checks on `noteLow` directly. I am keeping all the checks, their order and their no-early-exit form, because the comment above them depends on the last match winning: "// mitakind" also matches "// mita" and must end up as "kindmita". Using an else-if chain or a lookup table would look cleaner, but it would change which match wins, so I am leaving that alone.

The directory check and creation use `System.IO.Directory` fully qualified, while the same method calls `File.ReadAllLines` with no prefix. That means `System.IO` is already imported, and the short `Directory` form is consistent with the rest of the method. One thing to watch is a clash with another type called `Directory` in the file's usings. If there is one, the compiler will report it as ambiguous, so a clean build settles it. The path strings for the voice folder stay identical.

The result of `Instantiate(prefabSoundCase, ...)` is called `oThis`, which reads as if it meant the current object. I am renaming it to `newCase` in all three places it is used: the instantiate call, the `StartComponent` call and `objectsCases.Add`. The arguments to `StartComponent` do not change. That includes `i + 1` as the line number and file name, and `this.objectsCases.Count` as the list position that PlayDialogue relies on, which is read before the add.

The only rename that can reach outside this method is the `Open` parameter. Positional calls such as `Open(true)` are unaffected. Any caller that passes it as a named argument, `reason: ...`, would stop compiling, so I still need to search the project for that. Unity inspector event bindings refer to the method and not to its parameter name, so they should probably be fine, but I will check any scene or prefab that wires `Open` through a UnityEvent.

Since nothing is meant to change behaviour, a test should check that things come out the same as before. Loading a location whose Russian file has tags such as "// mitakind", "// mitacap" and "- player" should give the same `nameColor` and `nameColorToEdit` for each case. The cases should still be stacked at the same `yPosition` values. The voice folder should still be created when it is missing. `Open(true)` and `Open(false)` should behave as they did before.